Comparing two environments and applying the result does not make them match: the preview lists every difference, but applying skips whatever the subtrees' push operations disallow. A follow-up comparison then still reports changes. Applying should carry out exactly what the preview shows.

Today `ExecuteTreeSyncOperation` picks its direction from `isWhatIf`. It uses `SyncDirection.Pull` for what-if, which shows every difference, and `SyncDirection.Push` otherwise. Push filters the result by the push operations each subtree allows, so the preview and the applied changes can differ. A user sees a diff, applies it, and a second diff still isn't clean. The real mismatch is the direction choice, not the preview. When two environments are compared, the source environment is the truth, and neither the push rules nor the pull rules of the serialized subtrees should decide what gets copied.

So I want a single direction that mirrors the source environment. I use it for both what-if and apply, and update the doc comment to match. I need to check where `SyncDirection` is consumed to make sure the new value gets the unfiltered treatment everywhere. Tests should pin two things. A diff applied with `--push` reports one change, and a diff run again afterward reports 0 changes. Publishing master to web after a push also leaves a recycled item with no difference between the two databases.